In the add-label dialog, the label grid keeps showing leftover items from a previous, longer label list when a shorter list is loaded, for example after switching type or filtering by sex. Only the current labels should be visible, and items left over should not stay selected.

The method that fills the grid walks the label infos and skips any whose sex is nonzero and does not pass checkSex. For each kept info it sets the label item's text, labelId and type, then increments i. It then calls showLabels. Slots from i up to MAX_NUM are never touched, so they keep the name, id and state from the last fill and stay visible. Anything that reads State may also still count them as selected.

The fix has two parts. Each filled item is explicitly made active, so a slot hidden in an earlier fill comes back. After the loop, the remaining slots up to MAX_NUM are found by the same "root/labelGrid/LabelButtonItem_" path, their State is cleared and they are hidden. I loop to MAX_NUM inclusive, which assumes the item names run up to that index and that i starts at the numbering the loop uses. That still needs a check, because if no child has that name the Find call returns null and the code breaks. A test should load a long list and then a short one, and confirm that only the short list's items are active and none of the hidden ones keep State true.